In GetEmergencyTeacherAvailabilitiesByCalendarId_IsYardDuty, the local holding the calendar loaded from the public id is named calMac. The name is unclear and does not match what it holds or the calendarId parameter. That makes the method harder to read next to its comments. The variable should have a plain, descriptive name, and behaviour must not change at all.

The method loads a DO_Calendar by Publicid with AsNoTracking and FirstAsync. It then uses that calendar's internal Id to filter EmergencyTeacherAvailabilities by CalendarId and IsYardDuty. After the context is disposed, it calls ReverseTransformIDs on each result with the same calendar. The local is called calMac, and I can't tell what "Mac" means. A reader has to infer it from the query. The comments around it already say "the calendar", so I'll name the local calendar, which matches the type and sits naturally beside the calendarId parameter.

This is a pure rename inside one method, so there are four places to update: the declaration, the assignment, the Where predicate, and the ReverseTransformIDs loop. Nothing outside the method refers to a local, so no other file needs touching. I'm deliberately leaving the query shape, AsNoTracking, the dispose-then-transform order and the comments as they are. Those are behaviour questions, not naming ones. No new test is needed, since any existing test of this method's results should pass unchanged. The compiler will catch any use I miss.